When a refresh URL is built for an uploaded file and the folder path is null, the URL comes out with a stray slash, like "http://domain//file". Null folder paths should behave like empty ones, so the URL is just the domain or bucket followed by the file name. This matters because the refresh then targets the wrong address. Both URL-building spots in this service, the custom-domain form and the bucket form, should get this right.

In two places this code builds a file URL by checking `folderPath == ""`. If the path is empty it adds nothing, otherwise it adds `folderPath + "/"` before `fileName`. A null `folderPath` fails that equality test, and concatenating null with "/" gives just "/". The result is a double slash after the domain or bucket segment. That URL then goes to `CloudUtil.refreshUrl` in the first spot and probably to something similar in the second. The same ternary is copied into four format calls.

`CloudUtil` already has a private `join` that uses `string.IsNullOrEmpty` and returns the name alone when there is no folder. I would rather make that public, with a short doc comment, and call it from all four format strings than fix the ternary in each copy. That gives one rule for joining paths in both places. Tests should cover null, empty and non-empty folder paths, for both the domain and the bucket URLs. For example, a null path with file "a.png" should give "http://d/a.png". Other callers of `join` still need a look.